In the Complex measurement tile, the statistics block (min, max, mean, sd, count) does not fit. Its labels, up to "Capture counter", and its values with units are cut off or crowded because the cell reserved for them is too narrow. The bordered image frame next to it is also missing its bottom-row corner piece, so the frame does not look right. Labels and values should show in full, and the frame should be complete. Compact and Large tiles must keep their current widths so that other layouts are not disturbed.

The Complex layout builds a grid. Column 3 holds a bordered box with the statistics, made by `CreateStatisticsCellContainer(30, 55)`, and that box is reserved at 85 px. Each statistics row puts a label in a box `firstRowWidth` wide and a value in a box `secondRowWidth` wide. A 30 px label box cannot hold a label such as "Capture counter", and the 85 px cell leaves no room for values with their units. The doc comment on the method claims the 30/55 split fits. That only holds for the box sizes, not for the text inside them.

My fix is to make the label box 85 px and keep the value box at 55 px. That totals 140, so I reserve 140 px for the cell. I considered shrinking the fonts or abbreviating the labels, but the labels are user-facing text and the grid already sizes cells explicitly. Giving the cell the room its contents need is the honest fix.

A wider cell means a wider tile. `GetWidthOfView` returns 475 for Large and 360 for everything else, so Compact and Complex share 360 today. Only Complex shows this statistics cell, so I will branch on `ValueLozengeStyle.Complex` to return 410 and leave Compact at 360 and Large at 475. The tile grows by 50 px while the cell grows by 55 px. The other columns probably have a little slack, or GTK expansion absorbs the difference, but I still need to check the rendered tile for clipping. The comments that state the tile sizes also change: the note after the section switch should read Complex 70/410, and the summary of `GetWidthOfView` should list all three widths.

While in this area, I want to fix the image container. `corner2` is attached at row 0, column 1, and then attached again at row 4, column 3. A GTK widget can have only one parent, so the second `Attach` does not place it, and the bottom-row spacer at (3,4) never exists. The existing comment even points this out. I will create a separate spacer, `InnerAdj`, with `WidthRequest = borderSize` and height 2, attach that at (3,4), and add it to `_compositeDisposable` like the other corners so it is disposed with them. `corner2` stays only at row 0, and I can drop the stale comment about the double attach.

There are a few edge cases. Large is unaffected because it is checked first and still returns 475. Any parent that lays tiles out by calling `GetWidthOfView`, such as a scrolled parent container, will now see 410 for Complex. It probably reflows correctly, but a row of Complex tiles will need more horizontal space. The height values are unchanged.

For tests, I would pin down that `GetWidthOfView` returns 360, 410 and 475 for Compact, Complex and Large respectively. If grid inspection is practical, I would also assert that the image container has a child at column 3, row 4 that is not the widget at column 1, row 0. Finally, I would check that the statistics cell's width request is 140 with label boxes of 85, so that "Capture counter" renders unclipped.